The data-bound control in BrivoNor.UIFramework.Controls misbehaves when its binding setup runs more than once: format and data-error handling fires repeatedly for a single event. It can also throw when auto-complete mode is set from a background thread while the control is going away. It should handle each event once and not crash during shutdown.

The loop over DataBindings attaches b_Format to each binding's Format event and BindingManagerBase_DataError to its manager's DataError event every time it runs. If the method is called again, for example after bindings change or the control is re-initialised, the handlers stack up. Each format or data error is then processed several times, and _dataError may be updated more than once per failure. The simplest fix is to unsubscribe the same handlers just before subscribing. Removing a delegate that was never added does nothing, so the first run is unaffected. Tracking a "hooked" flag would work too, but it would go stale if bindings are replaced.

Separately, when InvokeRequired is true, Invoke of setAutoCompleteMode can raise InvalidOperationException. This probably happens when the handle is not created yet or the control is being disposed. I'll swallow that exception and return, since there is nothing left to configure. A test should check that calling the setup twice still fires b_Format only once per format.